The Employee and Employee_LeaveDay business classes each build their insert and update SQL by hand. They repeat the same string concatenation from their Columns list. Because it is copied, any fix or change has to be made in every class. I want one shared place that builds these statements, so each class just names its table and columns.

Right now `Add` in both classes concatenates "insert into <table> (ID, cols) values (@ID, @cols)", using `Columns.Replace(", ", ", @")` to make the parameter names. `Update` splits `Columns` on ", " and builds a "col = @col" set list before it appends "where ID = @ID". The logic is identical apart from the table name. The static helper class in the BLL namespace already holds `OrderAndTop`, so it is the natural home for two more static builders, `Insert(table, columns)` and `Update(table, columns)`. I prefer that to a base class, because the callers differ only by strings and a base class would change their inheritance.

Both builders rely on `Columns` being separated by exactly ", ". A different separator would give bad parameter names, just as it does now. The callers keep their own behaviour: `Update` still throws `InvalidOperationException` when no row is affected. A test should check the exact SQL text for a two-column input, including the leading ID column.